Comparing or hashing a Folder throws an OverflowException when its Id is larger than an int can hold. Separately, two folders whose Ids differ can compare equal if their hash codes collide. Folders with large Ids need to hash without error, and equality should depend only on Id matching.

Right now GetHashCode runs Convert.ToInt32 on Id, and the existing comment says this throws OverflowException once Id is outside the int range. Equals goes through GetHashCode, comparing the two hash codes after the null and exact-type checks. That means any Equals call on a folder with a large Id throws as well. It also means equality really rests on the hash, not on Id. Any future hash scheme that lets different Ids collide would quietly make distinct folders equal.

I'll have Equals cast obj to Folder and compare Id directly, which the type check already makes safe. GetHashCode will defer to Id.GetHashCode(), which never throws and stays consistent with Equals. Tests should check that a folder with an Id just past the int limit hashes and compares without error, that equal Ids compare equal, and that different Ids compare unequal.